On the accounts dashboard, each card's month change is meant to show movement for the current month only. Right now it also counts transactions dated after this month. A receipt recorded for next month, for example, already appears in this month's change on the cash account card and on the "Итого" total. That makes the monthly figure wrong whenever users enter future-dated documents. The change should cover only the current calendar month. Balance and forecast should keep counting those later-dated flows as they do now.

In AccountsDashboardViewModel, the local Card function computes three numbers from the same flows. The balance is the sum of all flows for the account. The change is the sum of flows whose date is on or after monthStart. The forecast is the balance plus the planned sums. The change filter has only a lower bound, so a flow dated next month counts as "this month's" change. The balance already includes it, which is why the two drift apart only in the change figure.

The fix is to close the range: keep `f.Date >= monthStart` and add `f.Date < monthStart.AddMonths(1)`. I use a half-open interval so that a document dated on the first of next month falls outside the range. Any time component on the last day of the month still falls inside. Computing a last-day date with `<=` would risk both of those edge cases. I leave balance and forecast alone. A future-dated actual document is still money on the account in this model, and changing how balances are computed is a separate question.

The test gets an extra actual income of 500 on the cash account, dated on the first day of next month. That lets it check both sides. The cash balance rises to 2500 and the total to 7500, while the cash change stays at 2000 and the total change stays at 10000. Forecasts shift by the same 500, giving -6500 for cash and -1500 for the total, and cash stays critical. The assertion on the cash card needs to include Change now, because that is the field the bug affected.